There is no check today that the oscilloscope and OscTest settings files shipped in the A001_001 merged data agree with how the two windows index their channels. Both windows look up channels and channel scales by channel number and pick the trigger target by number. So channels that are not numbered from zero upward in order, a trigger target whose number or caption does not match, or an empty scale, offset or time-scale list would break the window at runtime. A test should load the shipped files and fail if any of this is wrong.

The existing tests in this class cover reading and writing settings files and clean up the temporary files they create. None of them open the settings actually shipped under the app's data directory (Resources/A001_001/MergedData/WindowSettingInformation). They also never relate those files to how the windows consume them. As I understand it, both the oscilloscope window and the OscTest window index their channel list and per-channel scales by the channel number, which is ChannelSettingViewModel.Id. They also resolve the trigger target as the channel whose Id equals the target number. A shipped file that numbers channels out of order, leaves gaps, or names a trigger target that does not match would only show up when someone opens the window.

I add one fact test that loads both shipped files. The oscilloscope one needs settings.xxosc plus default.xxosc through the Oscilloscope namespace's OscilloscopeReader.LoadSettingsFile. The OscTest one needs settings.xxopt through the OscTest reader. Both types are called OscilloscopeReader, so I alias the Oscilloscope namespace as Osc rather than fully qualifying it. The two settings models are separate types, so I project each into the same tuple shape of channel number, caption, scale count and init index, and offset count and init index. Both then go through one shared assertion helper, which avoids duplicating the checks. I also need System.Linq and System.Collections.Generic.

The helper asserts several things. Channel numbers must equal 0..Count-1 in list order, because that is what makes indexing by number equal indexing by position. Every channel must offer more than one scale and more than one offset, with non-negative init indices, so the selectors have something to choose between. The trigger target list must contain exactly one entry; Single() enforces this and throws otherwise. That entry's number must equal the list's InitNo, and its caption must match the caption of the channel at that index. Finally, the time-scale list must have more than one entry and a non-negative init index. Each failing channel reports its caption as the message, so a failure points at the offending channel.

I deliberately do not check that init indices are below the list counts. I keep to what the windows need for their selectors and only require them to be non-negative. If a shipped file really has more than one trigger target, Single() will fail and that design will need revisiting, but for now I treat one target as expected.

This test depends on ServiceFactory.ShippedApp.DataDir pointing at the real shipped data. That path probably needs a look in CI environments. No production code changes.